In the loop that prints each mage skin's material and mesh for the main renderer, the current skin is looked up by `skins[index]` three times. This makes the code harder to read. It should be cleaned up without changing what gets printed.

The loop walks the skins returned by `BodyCatalog.GetBodySkins` for the mage body. For each skin it finds the renderer info and the mesh replacement that belong to `mainRenderer`, then writes the index, the translated name token, and the material and mesh names, using "none" when a name is missing. Each of these reads goes through `skins[index]`, and the repetition makes the three statements noisy.

I'll bind the element to a local `skin` at the top of the loop body and use it everywhere. I'm keeping the indexed `for` loop rather than switching to `foreach`, because the printed line needs `index`. This is a pure refactor. It keeps every behaviour as it is, including the reliance on `FirstOrDefault` returning a default struct when nothing matches. So a check should confirm that the output text is identical for every skin.